Excel workbooks, both .xls and .xlsx, have no test coverage in the import wizard or the template editor. Only CSV input is exercised. I want tests that check three things. A workbook's sheets are listed when a template is edited, and the chosen sheet is loaded and saved with the template. The wizard previews the chosen sheet of an .xls and converts its rows into the output file. A template naming a sheet the workbook lacks gives the user a message asking them to check for that sheet. Excel is a common source of scale data, so this path needs guarding.

Right now the wizard tests in WizardTests hold their input and output paths as private instance fields. The Preview helper always builds a Delimited template, writes the given CSV text to the input file and feeds that path into tbInputFileName. Tab, Box and the WeighingColumns mapping are private instance members too. That is fine for the CSV tests. It does not help a new Excel test class, which needs to start the same wizard flow against a workbook fixture.

I want the Excel tests in their own class and not crowded into WizardTests, so they need to reach the shared setup. I'll make Preview, Tab, Box, OutputFile and WeighingColumns Friend Shared. Copying the template-creation and step-through code into a second class would let the two drift apart. Preview then has to stop assuming CSV. It will take an input path rather than the CSV text, plus an optional file format that defaults to Delimited and an optional sheet name that defaults to empty. The CSV text gets written to disk by a small Csv helper that returns the path. Each existing test wraps its literal in that call, and they otherwise read the same. The wizard input file no longer needs to be a field, so it moves into that helper.

For workbooks, the sheet choice has to happen on the files step before btn2Next_Click. When a sheet name is given, I'll run LoadExcelSheetNames to fill tbSheetName and then set its SelectedItem. When the sheet argument is empty I'll skip this, so the template's stored sheet name is what the wizard looks for. That gives the missing-sheet test its hook. The template constructor currently passes an empty sheet name, and I'm changing it to "Sheet1". For Delimited templates the sheet name is probably ignored, but I should confirm the CSV path never reads it. The missing-sheet test depends on the workbook fixture having no Sheet1, and on the message text containing "verify there is a 'Sheet1' sheet in your excel file".

The new ExcelTests class needs two fixtures, herd.xlsx and herd.xls, each with sheets named Weights and Animals in that order. Weights should carry a Weigh Date column holding 01/02/2024 in the first data row, and three weighings with obs code W1. In the edit-template test the Weights grid headers come back as mapped names for the first three columns and "Col 3" and "Col 4" after them, so the xlsx sheet should have exactly five columns. Its third data row should have tag A103. The tests also lean on Fixture, CloseMessageBox, Part and Run from the shared test helpers. I still need to check that these exist and that Run can call private methods with no arguments, such as LoadExcelSheetNames and SaveChanges.

The tests should pin down the following. The sheet combo lists sheets in workbook order. Loading the sample fills the grid from the chosen sheet. Saving stores SheetName as "Weights". The wizard's .xls preview keeps the date as text, not as a reformatted date. Finishing writes three AnimalPerformance Liveweight records with W1. A missing sheet shows the caller's message, not a raw exception.

One edge case: OutputFile is now shared state deleted at the start of each Preview. If xUnit runs WizardTests and ExcelTests in parallel, they could collide on the same output file and on the store ClearStore wipes. They probably need to share a collection or turn parallelism off. I'll check the test project's configuration before I rely on this.